Confirm prompts across the cable sales quote pages each set TConfirm.ShowBtnText with a different cBtnText member name for what is meant to be the same yes/no question. The button style should be consistent everywhere, so users see the same yes/no choice on every confirmation and maintainers can read the setting at a glance.

In this file, two confirmation prompts use cBtnText.btnYN. One asks whether to refresh main and auxiliary material prices from the linked price table. The other warns that existing data will be cleared and re-imported from the factory price. Other handlers set the same property to btOKCancel, YsN, Both, Yes_No, Ok_Cancel, btnYesNo, YesNoCancel and so on. Every one of these prompts follows the same pattern: Register "IsQD" (or "ask"), ask while the answer is empty, and branch on the Y/N reply on a later postback. None of them uses a cancel or OK path of its own. So the spread of member names is drift, and all of them should be the single YesNo member.

I am only changing the assignments. The Register/GetValue/Ask flow stays the same, and so does the RollbackTrans in the import branch. YesNo has to exist on the cBtnText enum. I still need to check whether the old members are defined there and what each one renders, because some, such as YesNoCancel, may have shown a third button before. Files not shown need the same sweep. A test should check that each prompt shows yes/no buttons and still branches correctly on Y and N.